Two cross-thread marshalling helpers in the PIAFBuilder form, the progress event handler and the log text appender, put their delegate in a local named "xyz". The name says nothing and makes the code harder to read. Give it a meaningful name without changing behaviour.

Both methods follow the same pattern. When InvokeRequired is true, they wrap the current method in a delegate and marshal the call to the UI thread with Invoke. ProgressEventHandler checks the form itself and passes sender and arg. AddText checks txtLog and calls txtLog.Invoke with the text. The local holding the delegate is called "xyz", and it is unclear why. It looks like a placeholder and tells a reader nothing about what the variable is for.

I'll rename it to "cb", for callback, in both places so the two helpers stay consistent. The local is only used on the next line, so a short name is fine. A longer one would add nothing. Its type, the delegate type, the argument arrays and the else branches all stay as they are, so behaviour does not change. Nothing outside these methods refers to the local, so nothing else needs updating. A build plus a quick check that progress and log output still appear from background threads is enough.